The app's startup code never registers the resources that the pages depend on. FestivalView and SearchResultView read a "Locator" entry from Application.Current.Resources to obtain their shared view models, and that entry does not exist. The festival, more-festival and detail item templates are not available at app scope either. Without a process entry point, the app also cannot be launched. The app should start normally, and every page should find the locator and the templates it expects.

Right now the App's InitializeComponent only sets the _contentLoaded guard and then hooks UnhandledException. It never fills this.Resources. That breaks FestivalView and SearchResultView in OnNavigatedTo. Each one casts Application.Current.Resources["Locator"] to ViewModelLocator and dereferences FestivalVM or SearchResultVM right away. The lookup fails and the pages crash before binding anything. The festival, more-festival, detail-intro and detail-picture item templates are not registered at app scope, so anything that references those keys has nothing to resolve. On top of that, nothing in this file defines a Main, so the application has no entry point.

I will register the resources inside InitializeComponent, after the guard and before the UnhandledException hookup, so a second call cannot recreate them. "Locator" gets a single ViewModelLocator instance, which keeps the view models shared across navigations. Each of the four template keys gets a DataTemplate; their visual content still needs a look. The keys must match exactly what the pages and markup ask for, including the "Festivall" spelling.

For startup I will add a static Program.Main that calls Application.Start with a factory creating the App, wrapped in #if !DISABLE_XAML_GENERATED_MAIN so a custom entry point can replace it. While here, I will drop the unused Automation, Documents, Input and Media.Animation usings. A test should check that after InitializeComponent, "Locator" resolves to a ViewModelLocator and all four template keys are present.